The QuickBooks-to-Zoho migration screens have almost no end-to-end test coverage. Nothing checks that fetching sales and bills for a date range fills the Zoho sheets with the right documents, and nothing checks that a range with no documents gives empty sheets. Verify is not checked for flagging customers and suppliers that Zoho lacks. Sales with inventory are not checked to land in Zoho once the missing customer and item are created. The bank-register import from the Zoho screen is not exercised either. Tests are needed that cover these paths as a user would follow them.

Today the Zoho migration test class ends with a journal upload test. The Tally migration tests keep a private `Fetch<T>` that clicks a hub button, fills the QuickBooks fetch criteria dates, and returns the screen that opens. Because that helper is private to the Tally class, the Zoho side cannot fetch sales, bills or inventory documents. It also has no way to drive the verify, create and upload loop. So I move `Fetch` into the shared base as `internal static`. I also add two shared helpers there. `UploadWithNewPartyAndItem` tags the first row's party and item, sets a unit, and agrees to the "Missing Ledger" and then "Missing Inventory" prompts by creating each one in the screen that opens. Then it uploads. `BankRegisterReachesTally` writes a small register CSV and imports it from whatever hub it is given. Both hubs then run the same steps, and only the form types and units differ: "pcs" for Zoho and "Nos" for Tally.

The first Zoho test checks fetch and verify for plain sales and bills. A 2020 range must leave the sales sheet without invoice rows. June 2023 must give exactly one invoice: INV-101 for Asha Traders, total 11800.00. It must also give one bill: B-201 from Chetan Supplies, with 1000 under Office Expenses and total 5720.00. Verify on each screen must raise "Missing Ledger". It must also leave the screen's own comment on row 3 of the party column. That comment is "Kindly select valid customer name." on sales and "Ledger does not exists in Zoho." on purchase. I pin the exact texts because they are what the user reads.

I stop that test before upload. Those screens currently post an invoice whose request `ZohoInvoiceBl.GenerateCreateInvoiceRequestObject` builds without reading the row. That needs its own fix, and an upload assertion here would only fail on it. I note this in the test's summary so the gap stays visible and does not look deliberate.

The inventory test goes all the way to Zoho. Zoho treats only accounts under GST Payable as tax ledgers. So I create this run's CGST and SGST accounts through `ZohoChartAccountService` under that parent as other current liabilities. Then I point the sheet's "GST 9%" column headers at them, which is what a user does when mapping QuickBooks tax columns. The invoice number gets the run tag. Without it, repeat runs against the same Zoho organisation would collide on INV-101. After upload I read invoices back through `ZohoInvoiceService` and pick ours by number. I check that its customer_id equals the LedgerId of the contact created for the tagged customer. I also check the date 2023-06-10, quantity 10 and rate 1000 on the first line item, which confirms the row's values travel through rather than just any invoice appearing.

One edge case is the header scan. It runs over columns 1 to 39 and only touches headers ending in "GST 9%". If the fetch layout moves the tax columns, the loop would silently miss them, and the failure would show up later at upload. Another is that `UploadWithNewPartyAndItem` asserts the last dialog of each verify pass is the expected one. That ordering, ledger first and then inventory, is part of what is checked.

On the Tally side, the private `Fetch` goes away. I add matching sales-with-inventory and bills-with-inventory tests there, and a bank-register test from the Tally screen. The Zoho file needs `System.Data` for the scratch `DataTable` the chart-of-accounts call writes status into. It also needs Newtonsoft's `JObject` and the two Zoho service namespaces.